The VAT return print preview hardcodes the A4 page size (793.7 by 1122.5) instead of using the invoice A4 dimensions. Those same numbers are repeated elsewhere, so they can drift apart. The VAT return should always share one A4 page size definition with invoice output.

VatReturnPrinter hardcodes the A4 size in two places. The preview passes 793.7 as the width to Build, and Build itself sets PageHeight to 1122.5. These are the A4 sizes in device-independent units. The invoice export code repeats the same literals when it renders A4 pages. That export is moving to InvoiceA4.PageWidth and InvoiceA4.PageHeight, so I'll point this printer at the same members. Then one definition controls A4 everywhere. Adding a local constant here would just duplicate the value again.

Only the preview call site and the PageHeight initializer in Build change. ColumnWidth follows width and so still matches the page. PagePadding is a separate concern and stays as it is. Any other callers of Build that pass their own width, such as the print path, need a check. A test should confirm the built document's PageWidth and PageHeight equal the InvoiceA4 members.